The city map cannot be panned by hand. A player can only move it by tapping nodes or by the focus moves the game triggers, so the parts of the city that are off screen are out of reach. Dragging a finger anywhere on the map, including on empty space between nodes, should move the map with the finger. During tutorials that turn off map interaction through the existing pinch-zoom switch, dragging should do nothing. Building nodes that get a freshly built visual should also end up with a real sprite on their map image.

Right now `CityEngine` builds a `Map` RectTransform and lays out level and building nodes on it in screen pixels. The only thing that moves `_map` is the focus code, which tweens it so that a node sits in the middle of the screen. `SetPinchZoomEnabled` stores `_isPinchZoomEnabled`, but nothing reads it for panning because there is no panning. The engine also does not take part in the EventSystem's pointer events at all.

I'll have `CityEngine` implement `IBeginDragHandler` and `IDragHandler`. Drag events that start on a node are probably passed up the hierarchy to it, since a plain Button handles clicks but not drags. Empty space is the real gap: the map has no graphic there, so nothing gets raycast. I'll add a child named `Background` under `_map`, before the nodes so that it renders behind them. It gets an `Image` with `Color.clear` and a size of `MAP_BACKGROUND_SIZE`, 10000 on each side. A clear Image is still a raycast target, so it catches presses without drawing anything. Because it is a child of the map, it moves with the map and stays under the finger. I prefer this to a separate full-screen catcher because the catcher would need its own sizing and would sit apart from the map's hierarchy.

For the motion, `OnBeginDrag` seeds `_lastDragPosition` from `eventData.pressPosition` rather than the current position. That way the distance covered before the drag threshold was reached is not lost. `OnDrag` adds the delta since the last position to `_map.localPosition`. It first calls `DOKill` on the map, so a running focus tween does not fight the finger. All of this happens only while `_isPinchZoomEnabled` is true, which is the switch the tutorials already use. `_lastDragPosition` is updated even when panning is off, so if the flag flips back on in the middle of a drag, the map does not jump by the whole distance built up in the meantime. Adding the screen-space delta straight to `localPosition` assumes the canvas scale is about 1, which fits the screen-pixel layout the class already uses.

Separately, when a building visual is created on the fly, its `SpriteRenderer` has no sprite. The node's `Image` is then given `null`. I'll give the renderer a blank `NODE_SIZE` square sprite made from a new texture with a centred pivot, so the node image has something to show. Outside this class, scene wiring elsewhere gains entries as well; those changes are separate from this one.

A test should simulate a begin-drag and then a drag, and check that `_map.localPosition` moves by exactly the difference between the press position and the pointer position. It should also show that a second drag step adds only its own delta. With pinch zoom disabled, the map must not move. Re-enabling mid-drag must produce no jump. A drag that starts during a focus tween should stop that tween. Finally, the test should confirm that a new building node's Image gets a non-null sprite.